A unary plus on an unsigned integer or bit-string variable (for example UINT or WORD) needs to be reported as invalid for its type. This applies in an ordinary assignment and, when IEC checking is enabled on a 1500 CPU, on an actual parameter in a function call. The checker should match the compiler's diagnostics for these cases so users see the same errors before compiling.

The existing test UnarySignOnAVariableIsChecked only covers signs on signed values: a minus inside an arithmetic expression, a plus on a plain variable, and a minus on a variable that gives a type mismatch. Nothing pins down what happens when the operand is unsigned or a bit string. Those cases need their own diagnostics. In an assignment, such as u := +u with u a UINT or w := +w with w a WORD, the expected code is L_ARITHMETIC_EXPR_REQD_OR_UNARYOP_IS_INVALID_FOR_CURRENT_TYPE. When the signed value is passed as an actual parameter, as in "Take"(p := +u), it should be reported as STP_ERR_2201020, but only in the IEC mode.

The body of "F" starts with a line of unsigned statements (u := u; w := w; "Take"(p := u)) that must raise no error. This guards against flagging every unsigned operand. In the default options I expect exactly the two assignment errors, on lines 6 and 7. That means the parameter case on line 8 must stay silent there. For the CPU 1500 run with IECCheck on, I only assert that STP_ERR_2201020@8 is present, because other IEC diagnostics may appear alongside it. If the checker does not yet produce these codes, the checking logic needs a look as well.